A test that changes settings and then restores them writes the whole configuration to the terminal's real settings file. This can leak other tests' settings into it, for example PcLinkFixture's port. The test should keep its settings work isolated and leave the real settings file untouched.

Right now the test snapshots G.Oper, Config.Permission.OperatorAnonimowy and Config.Global.PytajOLiczbeOpakowan. In its finally block it puts them back, then calls Config.Save() and WaitForSave(). That save writes the full in-memory configuration. Whatever other tests changed in the same process goes into the terminal's settings file too, such as the port PcLinkFixture sets.

Restoring every other field before saving would be fragile. Instead I point Config.FileName at a fresh temporary directory for the duration of the test. The directory is named from a Guid so parallel runs don't collide. I restore the old file name and delete the directory afterwards. Once that is done, the closing Config.Save and WaitForSave are no longer needed. Any saves made inside the test land in the throwaway file.

One thing needs a look: whether a background save could still be writing while the directory is deleted. The test should show that the real file name comes back unchanged.